When the provider information text contains lines separated only by a line feed, with no carriage return, the saved HTML page and the Excel export treat it as one line. Both should split the provider block on either line ending, so each line gets its own div in HTML and its own row in Excel. Rows after the block must stay where they belong.

The Excel export builds `Addr` by splitting `ProviderInfo1.Text` on `vbCrLf`. The HTML export replaces `ControlChars.NewLine` with `</div><div>`. Text that comes in with bare LF separators, for example set by code or pasted from elsewhere, has no CRLF to match. So the whole block ends up in one div and one Excel row. The fix is to first fold CRLF into LF, then split or replace on LF alone. That handles both forms and never leaves a stray CR behind. Splitting on both separators at once would be the other route, but it risks empty pieces between CR and LF. Folding first avoids that. A lone CR is probably rare, so I leave it alone. Empty lines still produce `<div></div>`, which later becomes `<div><br></div>` as before.

The test sets the text to "line 1", LF, "line 2" and saves both formats. It checks that the HTML, read as Shift-JIS, contains two separate divs. In the .xls, lines 2 and 3 must begin with rows 28 and 29, one provider line each. Line 8 must still start with row 37 and the tool path header, so the later layout stays where it is.